The local `temp` in the journal-ledger report setup is a vague name. It holds the copy of `departermentTable` that is added to the report DataSet, and readers have to work out what it is. It should get a descriptive name. Behaviour and the report table name "tbDepparterment" must stay exactly the same.

Right now the code copies `departermentTable` into a local called `temp`, sets its TableName to "tbDepparterment" and adds it to `dsAccList` before handing the set to `ReportManager.Instance.SetAccListForJounalLedger`. The comment already explains why the copy exists: a DataTable can belong to only one DataSet. The name `temp` says nothing about that, and it reads like a throwaway value. I'll rename it to `departmentCopy`, which states both what it holds and that it is a copy. This is purely a rename, so the Copy call, the table name string and the Add into `dsAccList` stay as they are.

I'm doing the same kind of cleanup elsewhere. There, a `temp` that saves the current language before `Common.SetCountry` switches it becomes `prevLanguage`. Neither rename changes behaviour. No test change is needed beyond confirming the journal ledger still finds "tbDepparterment" and that the form's own table is not moved into the report DataSet.